A member can request a repost only up to a point, but the app does not honour all the limits. Today only two cases get a clear message: the reposter not accepting requests, and too few credits. A member who has reached their plan's limit of requests waiting for an answer, or who has not confirmed their e-mail address, should also be told why. They should stay on the request page, keep their credits, and no new request should be created.

The current test `ARequestToAMemberNotAcceptingOrBeyondTheCreditsShowsAMessage` covers two refusals. In one the reposter (member 3) is not accepting requests. In the other, member 4 has 9 credits against a cost of 10. Both assert the same outcome: the confirm message contains the expected text, `RequestRepostPage` stays on top, credits are unchanged, and `Requests.Count` stays at 2. The related campaign work adds the same kind of plan-based refusals for active campaigns and budget, so requests need matching handling.

I'm extending the same theory rather than writing a new test, because the outcome to pin down is identical. It gains a `pending` parameter. Under the state lock I seed that many requests from member 4 to member 2, with ids from 100, expiring a day out, in the "Pending" state (id 1). Five of them should produce "limit of requests waiting for an answer (5) is reached". With none, member 4 should be told to "confirm your e-mail address". That probably depends on member 4 being unconfirmed in the seeded state and needs a check. The order matters. With the same reposter and credits, five pending requests must give the limit message, not the e-mail one. So the limit check has to come before the confirmation check, and both after the credits check.

The count assertion becomes `2 + pending`, so the seeded requests are allowed for but nothing new is added. The rename keeps the test name honest. The fake API's request handling also needs these refusals and exact texts, which I still have to confirm.